On iOS builds, the Xcode plist's LSApplicationQueriesSchemes entry holds one comma-separated string instead of a list of schemes. iOS expects an array, so checks for whether Weibo, QQ or WeChat are installed fail. The app needs to query each scheme on its own.

Today the post-build step writes LSApplicationQueriesSchemes with rootDict.SetString. The plist therefore gets a single string value, "sinaweibohdsso, sinaweibo, mqq, wtloginmqq2, weixin, wechat". iOS reads this key as an array of scheme names, so none of the schemes is whitelisted. That probably explains why QQ login and the other share SDKs cannot detect their apps or hand off to them. The right fix is to create the key as an array with rootDict.CreateArray and add each scheme with AddString. I keep the existing literal and split it on ", " so the list stays in one readable place. StringSplitOptions needs the System namespace, and I still need to check that it is imported.

It is easy to forget that splitting on "," alone would leave leading spaces in the entries, which would produce wrong scheme names. A check of the generated Info.plist should confirm six separate string entries with no surrounding whitespace. The CADisableMinimumFrameDurationOnPhone boolean is written as before and stays unchanged.